The report control that builds per-field editors in the extra-parameters panel no longer compiles. Inside this class, the bare name `Model` no longer refers to the observable model helper that wraps a field; it now resolves to something else. The control must compile again, and each editor (decimal, formatted, fixed, export date, params and requisite fields) must still be bound to an observable model built on its own field, exactly as before.

For each field type, the panel-building lambda creates a view, such as `DecimalPaymentFieldView` or `RequisitePaymentFieldView`, sets `view.Model = Model.On(ft)`, and adds it to `extraParamsPanel`. The code only works if the simple name `Model` binds to the static helper in `MVP.Observables`. Probably, related changes elsewhere give this control, or a base class, a member called `Model`. C# lookup then finds that member first, so `Model.On` stops resolving to the helper. The comment about rebuilding the editor whenever Field is replaced suggests this control is moving to a model-bound pattern of its own, which would explain the clash.

I could rename the new member or add a using alias, but the member name probably follows a convention other views depend on. An alias would also hide which `Model` is meant. Fully qualifying each call as `MVP.Observables.Model.On(ft)` is explicit and local, and it leaves the view types and panel logic alone. All six branches need the same fix, and no call can be missed. Other files that call `Model.On` inside a class with a `Model` member should probably get the same check. No behaviour changes, so a successful build matters most. A test could check that each field type still produces its editor with a model wrapping that exact field.